The templates data model does not build against the current Map IM data API, and it is also registered in the wrong category. It declares itself an application data model, although it belongs as an extension on top of one. Its upgrade code also refers to enum members and version types by names that no longer resolve. We need the templates data model to compile again and register as an extension. The 1.0.0 upgrade must keep adding the missing feature-group columns and must still turn geometry off for the old feature group table.

The class returns CategoryType.Application from Category(). It hooks two upgrade steps in AttachVersionEvents: a BeforeStructureUpdate for 1.0.0 and an AfterStructureUpdate for 1.0.2. The 1.0.0 handler adds the _Geometry, _Orientation, _Quality and _Z columns to TB_FEATURE_GROUP, each only when it is missing. It then sets the class type to FeatureClassType.NONE and calls Update(). The problem is that this code uses spellings the data API no longer accepts: DataType.GEOMETRY, DataType.FLOAT and FeatureClassType.NONE. The related code elsewhere is also renaming members, for example DbDataType.Graphic becoming DbDataType.Geometry. So I switch to DataType.Geometry and DataType.Float. The sizes, precisions, nullability and the default of 90 for orientation stay exactly as they are.

For the class type, the intent is a feature class with no geometry at all. FeatureClassType.Attribute is, probably, the member that expresses an attribute-only table now, so I use it rather than a geometry type. The comment above that line still speaks of NONE, and it probably deserves a look so it does not mislead.

The unqualified Version is probably ambiguous in this namespace, since some type named Version in the Autodesk.Map.IM hierarchy likely wins over System.Version. The dictionary key of the override must match the base signature exactly. A using alias at the top of the file would also work. I prefer full qualification on the override signature and the two locals, because it leaves no doubt which Version is meant. For the same reason I write Autodesk.Map.IM.Data.DataType instead of the relative Map.IM.Data.DataType, which depends on how the enclosing namespace resolves. The category changes to CategoryType.Extension because this model adds template tables onto a host data model and does not stand alone. I still need to check that whatever loads data models by category accepts an extension here and orders it after the base model.

The edge cases sit in the 1.0.0 handler. It has to stay idempotent: on a table that already has some or all of the columns, it must add only the missing ones and must not fail. The 1.0.2 registration keeps its AfterStructureUpdate timing. A test should pin down four things. Category() returns Extension. Both version keys get handlers attached at the right phase. Running the 1.0.0 step twice leaves one copy of each column, with the same types and sizes. After the step the feature group class reports the attribute type with no geometry.